The StanForD 2010 converters that copy location coordinates into V3p5 types no longer compile. Each schema version now has its own enums for coordinate reference system, latitude/longitude category and receiver position, so values taken from the source message cannot be assigned as they are. The converters should build again and carry these coordinate attributes across correctly.

Right now the converter builds a V3p5 LocationCoordinates by copying coordinateReferenceSystem, the latitude and longitude category, and receiverPosition straight from the source LocationCoordinates. That only compiles when both sides share one enum type. The schema versions now each generate their own CoordinateReferenceSystemType, LatitudeCategoryType, LongitudeCategoryType and ReceiverPositionType under their version namespace, so the assignments break. The same break shows up in the sibling converters for V3p2, V3p3 and V3p4.

The real choice is between casting by numeric value and mapping by member name. For the coordinate reference system and latitude category I'm going with Enum.Parse on ToString(). Then a value matches by name even if member order differs between versions, and a missing name throws instead of quietly mapping to the wrong member. For longitude category and receiverPosition in this file I'll use a plain cast. That assumes their member order matches, and I still need to check it against both schemas. A test should round-trip every member of each enum through the converter and compare names. That would catch any mismatch in order or naming, including one the cast hides.